Scene objects are to be set up from map files, and the texture-bearing vertex attribute choices are now named TextureUV, Normal3DTextureUV and ColorRGBATextureUV. The renderer's texture setup still uses the old names, so it no longer builds. Textured objects should keep getting their texture sampling.

SetTexture sets linear min and mag filtering on sampler 0 only when the scene object's PrefferedVertexAttributes is one of the three texture variants: plain texture, normal plus texture, or colour plus texture. Every other attribute choice skips that setup. The VertexAttributes members those checks compare against are being renamed to the …UV names, so the three comparisons have to follow. The set of attribute kinds that enable filtering stays exactly the same. I prefer the rename to keeping the old member names as aliases. Two names for one value would probably make the value ambiguous when a map's Properties text is read or written back.

Other code has to move with this. The vertex-buffer switch needs its case labels renamed. The render-state setup needs casts for FillMode, Cull and ShadeMode, presumably because SceneObject no longer exposes the DirectX types there, though that needs a look. A test should build a map whose SceneObjectComposer sets PrefferedVertexAttributes to a …UV value and check that the object still renders with texture filtering applied.